The tests for the running model have no coverage for server-side jobs. We need tests that open the OCL PS window from a job, evaluate an expression that uses variables and a PreEAL, run one job by hand on a single object, and let the timer run the model's jobs and record a KPI. Those tests need the same seeded data and the same checksum lookup that ModelTests already builds for itself, so that setup should be shared rather than copied. Each test must also start only once the A0 slot is fully initiated, so the timer-driven job test gives reliable results.

Today ModelTests carries two private helpers. CurrentChecksum borrows an AppCompleteAdminEcoSpace, reads the A0 application's current checksum string and hands the space back. AddPeople borrows a RunningModelEcoSpaceBase with that checksum, creates Ann (age 30), Bo, and a Car owned by Ann, calls UpdateDatabase and returns the space. Both are private, so a new test class cannot reach them. The job tests I plan need exactly this data, plus Ann's external id, so they can build URLs such as ExecuteOneJobManuallyAction/{id}.

Copying the helpers into the new class would give two seeding routines that would drift apart. The better home is ServerFixture, which already owns SampleModel, WaitFor and the model upload. I'll make CurrentChecksum and AddPeople public statics there. AddPeople gains an out parameter returning ann.ExternalId(), which means ServerFixture needs a using for Eco.ObjectRepresentation. In ModelTests I drop the private copies and point UploadedModelRunsAndEvolves and ClassListsSeekersDisplayAndStatistics at the fixture versions. ModelTests ignores the id and passes `out _`.

Timing is the tricky part. StartWithSampleModel currently waits for "DatabaseUpdated" and for the PersonView view model. The timer test depends on the app slot being initiated, so the wait should also require AppSlotSettings.GetAppSlotSettings(A0).IsInitiated. The timer may also take longer than the fixed 30 seconds WaitFor allows, so WaitFor gets an optional seconds parameter that defaults to 30. Existing callers behave as before, and the timer test can ask for 120.

The checksum itself also needs a look. GetCurrentCheckSumstring hashes the version number, the settings and the model bytes, but not the version's Guid. Two uploads that differ only in identity could therefore map to the same borrowed space. That is risky now that each test class starts its own server and uploads again. I'll put CurrentVersion.Guid at the front of the hashed text.

The new JobTests should pin down several things. GET /Home/PeriodicActions exposes a job id, and OclPsFromSS for that id shows the job's expression. Posting to OclPS with a variable vName set by a PreEAL finds exactly Ann, with Display and ExecuteOneJobManuallyAction links built from her id. Running AgeFixer by hand reports "count dirty:1" and sets Ann's age to 0. Left alone, the timer sets Bo's age to 0, records a single KPIValue "AgesFixed" with value 1, and stamps LastExecution on the AgeFixer ServerSideViewModel. Reading values back through a freshly borrowed space and OCL keeps those checks independent of the space that seeded the data.